Opening the leaderboards from a report row that is grouped by play type does not reliably narrow them to that row's plays. Only the row's deepest play is used, and it is matched through a lookup that may not know it. The leaderboards should filter by exactly the play path the report grouped the row under, at every level.

Today `GetPlayQuery` takes the last positive entry of `reportRow.Plays` and looks it up in `PlayDescriptors.Dict`. If that id is missing, it returns null, so the leaderboards quietly fall back to all plays. Even when the lookup succeeds, the descriptor's query stands for one play on its own, not for where it sits in the hierarchy. The values in `Plays` are probably play ids per level; the label code is moving from `FiltrationPlaytype` to `FiltrationPlayid`, which fits that reading. A descriptor table is the wrong source for them, and the same number at different levels could also mean different things.

Instead, I build the query straight from the row. Each level becomes a `plays.{level} eq {id}` clause, from the root down, joined with " and ", for example "plays.0 eq 102 and plays.1 eq 26". I use `TakeWhile(p => p > 0)` so the path stops at the first empty level, where the old code took the last positive value anywhere. The existing guard still returns null for a row of all plays. I should check what happens if a row's first level is 0 and that guard misses it, because then the join gives an empty string rather than null. The `TelvaRia.Data.DataSources` using becomes unneeded. A test should pin the exact query text for a multi-level row and null for an all-plays row.